The tool that switches the video input of the USB grabber (usb\vid_eb1a&pid_2820) to input 3 opens registry keys and never releases them. It opens the base key, every numbered device subkey it checks, and the writable settings\CommonProperties key, and it does this in both of its search passes. None of these handles are closed, and several device entries usually throw during the scan. Each key opened in the loop should be released when its iteration ends, whether it succeeds or fails, and each base key should be released when its pass is done. The written value must stay the same.

Each of the two passes works the same way. It walks numbered subkeys under BaseRegistryKey, formatted with "0000". For each one it opens the subkey and compares its MatchingDeviceId with the grabber's ID. On a match it prints the index, opens settings\CommonProperties for writing and sets VideoInput to 3 as a DWord. Neither SubKey1 nor SubKey2 is closed, and BaseRegistryKey is not closed after the loop either. Every iteration that opens a subkey leaks a handle, and the writable key is never closed.

Inside the loop, a plain Close at the end of the iteration would not be enough. Many iterations end in the catch: a missing subkey makes OpenSubKey return null, and an entry without MatchingDeviceId makes GetValue return null. Both then fail with a NullReferenceException, so a trailing Close would be skipped. I'll wrap SubKey1 in a using block and nest SubKey2 in its own using inside the match branch, so disposal runs on every path before the catch logs the error. A using over a null reference simply skips Dispose, so null cases still reach the existing catch with the same message as before. The comparison, the console output and the value written stay exactly as they are.

For BaseRegistryKey I'll call Close once the for loop finishes, inside the outer try. It is probably declared outside the loop and opened earlier in each pass, and that placement still needs a look before I settle it. The per-iteration catch keeps the loop from ending early, so the call is reached after a normal scan. Both passes are copies of each other, so I make the same change in both to keep them in step. Log files elsewhere in the project are getting their writers wrapped in using for the same kind of cleanup.

This is hard to test in isolation. A useful check runs the tool against a matching device entry and confirms that VideoInput reads back as 3. It should also confirm that entries with a missing subkey or no MatchingDeviceId still print the error and let the scan continue. Ideally it would also show that the process holds no more open registry handles after the run than before it.